Asking the product viewer for the values of one property of a product returns the wrong rows or nothing at all. For example, product 1001's boiling point values don't come back. The call should return that product's values for the requested property, so screens that show a single property's values display correct data.

WelretorProductViewer.ListPropertyValuesByPropertyIdProductNumber takes a ProductVersion and a property id, then hands them to ValuesReader.ListPropertyValuesByPropertyIdProductNumber. It passes them as bignr.JalvirenNr first and propid second. Going by its name, the reader expects the property id first and the product number second. Both are probably integers, so the compiler accepts the swap silently, and the query searches for property 1001 on product 120. The fix is to pass propid first and bignr.JalvirenNr second at the call site. The reader's signature could be reordered instead, but that would also affect any other callers, so I'll check those before touching the reader.

I'll pin this down with a test that gets the edit version of product 1001 and asks for property 120 with LanguageID set to 2. I'll assert on prop_id, val_id and val_DisplayOrder for the whole ordered result. By my reading of database/040_products.sql, that means the three boiling point values, including the deleted one, followed by the property's own row with val_id -121 and display order 0.